The code is cluttered with casts that change nothing, such as the explicit float cast on the screen-size calculation in the activity's startup code. They add noise and trigger IDE "redundant cast" hints. They should be removed without changing how the physical screen size is computed.

Right now ScreenHeight and ScreenWidth are computed by dividing DisplayMetrics pixel counts by a DPI value and wrapping the result in a (float) cast. HeightPixels and WidthPixels are ints and Xdpi and Ydpi are floats, so each division already produces a float and the cast does nothing. Dropping it leaves the values exactly as they are. The swap afterwards, which uses tmp so that ScreenWidth ends up as the larger value, also stays as it is. The height-with-Xdpi and width-with-Ydpi pairing looks odd and probably deserves its own look, but I'm not touching arithmetic in a cleanup pass.

The same pattern appears elsewhere. In the item-selection code, each branch casts LastSelectedItem to the type it was just checked against before assigning it to selectedItem. Those casts are probably redundant as well, since both are presumably the common base type. The same goes for the (int)(14) literal passed to SpinnerAdapter. Nothing new needs testing. The check is that the project builds and the computed screen dimensions stay the same.